The sharpen effect's render code is harder to read than it should be. The on/off switch lives in a variable whose name says nothing about its role. The source-row pointer has a one-letter name. The selection bounds are fetched a second time into a rectangle that is never used. Percent scalings are written as casts rather than plain float literals. The config token constructor also carries a redundant explicit base call. I want this tidied so the intent reads clearly, with no change at all to the rendered output or the effect's settings.

Right now the render method casts the parameters to the config token and asks `EnvironmentParameters.GetSelection(srcArgs.Bounds)` for the selection. It then makes the same call again and stores only the integer bounds in `selectionAsRect`, which nothing reads. The bool copied from `token.checkBox1` is called `chatrange`, which tells a reader nothing. It is really the enable switch: when it is false, the method copies source into destination through `Nop.Apply` using two throwaway locals and returns. When it is true, the blur renders into the destination, and the per-row loop walks a source pointer named `n` alongside `dstptr`.

None of this is wrong in behaviour. It is noise. The duplicate `GetSelection` call does real but wasted work on every render call, so I will drop it along with its unused rectangle. The name `enabled` matches what the comment above the branch already explains. In the disabled path I can pass `dstArgs.Surface` and `srcArgs.Surface` straight to `Nop.Apply`, because the extra locals add nothing. Renaming `n` to `srcptr` pairs it with `dstptr` and makes the stepping at the end of the inner loop obvious. The `//APPLY BLUR` tag repeats what the comment just above the call already says, so it goes.

For the scalings I will write `red/100f`, `amount/100f` and so on, and `/3f` for the mean, instead of `/(float)100` and `/(float)3`. These are the same float constants, so the arithmetic stays identical. I am not touching the formulas themselves, the thresholds, or the order of operations. For the base class, I will write `Effect` instead of the fully qualified `PaintDotNet.Effects.Effect`. That only works if `PaintDotNet.Effects` is imported in this file and no other `Effect` type in scope makes the name ambiguous, so I need to check that before building. In the token class, the `: base()` on the parameterless constructor is implicit anyway, so removing it changes nothing.

The risky spot is the pointer rename. Every use of `n` inside the row loop has to become `srcptr`, including the increment after the pixel work. A missed one either fails to compile or, worse, leaves a stale reference if some other `n` happens to be in scope. I will recheck the whole loop body for that. The disabled path must still return before the blur renders, so that output stays a plain copy.

To pin this down, a test should render the effect with the switch off and confirm the destination equals the source over the requested rectangles. It should also render with the switch on under a few settings: default 100/100/100 weights, a non-default radius, and non-zero dark, bright and threshold values. Each output should be compared pixel for pixel against output captured before the cleanup. Any difference at all means the refactor changed behaviour.